The in-app guide has no coverage of combat power or of the Daevanion boards, even though the guide data already holds this material. Players want to see how their combat power compares: the benchmark figures, how each class's median looks, what to raise first and what does not count. They also want to know which Daevanion boards their current character has unlocked. When the character's level is not yet known, the guide should say so rather than guess. The new cards should match the look of the existing guide cards.

The guide code already builds cards from the JSON guide data using small helpers: G to read a property, GS for strings, GA for arrays, plus Text and Card. There are helpers for sources, milestone unlocks, and cards that fold into an Expander. Nothing reads `guide.CombatPower` or `guide.Daevanion` yet, so that data never reaches the player. I want one method per section, written in the same style as the others, so each is a card whose lines come straight from the data.

Several of these cards open with an optional muted note, so I'm adding a small `GuideNote(Panel, string?)`. It appends a 12pt "#91ACC8" line only when the note is non-null, and `GuideRequirement` sends its "requirement" text through the same path. I also call `GuideNote` with a JsonElement, for the combat power object and the Daevanion object, and with a three-argument form (element plus property name). So I still need to check that overloads exist which take an element, pull its note text, and return null when it is missing. Without them this won't compile.

The combat power card reads `benchmarks` and shows several fields: its note highlighted in "#FFD188", then top10, under1000, over2000 and cpPerPoint, each with a `GuideUi` label. After those come one line per entry in classMedians, the priority order joined with arrows, the excluded items joined with commas, and a "check gains" heading followed by its note. Every label comes from `GuideUi`, so the new keys (Cp, Bench, Top10, Points, Under1000, Over2000, CpPerPoint, Median, Priority, Excluded, CheckGains, Daevanion, Level, Unlocked, Locked, UnknownLevel) must be defined there. The methods also have to be called from wherever the guide page is put together.

The Daevanion card shows one line per board: its name, its level from `GetInt32()`, and a state. The state is unknown when `Character.Level` is null, unlocked when the current level is at least the board level, and locked otherwise. The boundary is inclusive, so a character exactly at the board level counts as unlocked. `GetInt32` throws if the data holds a non-numeric level, and I'm accepting that because the data ships with the app. A test should pin the three states, with the level below, equal to and above the board level, and with a null level. It should also check that a null note adds no child to the panel.